The app targets .NET Framework 4.8 but fails under Mono, whose WinForms has no Control.DeviceDpi and no Form.DpiChanged. The main window and the GPU view read both for their compact layouts, so they break there. The windows should still size and lay out by the screen's DPI on Mono, and keep following DPI changes wherever the runtime reports them.

MainForm.CompactLayout and GpuView's Layout each divide DeviceDpi by 96 to get a scale. Both forms also hook DpiChanged so the layout is deferred with BeginInvoke. The compat file already supplies members that 4.8 lacks, so it is the natural place for this too. The trouble is that DeviceDpi and DpiChanged exist when we compile but are missing in Mono's System.Windows.Forms. Touching them there fails with a missing member. I detect Mono once with Type.GetType("Mono.Runtime"). On Mono I take the DPI from CreateGraphics().DpiX. Elsewhere I keep DeviceDpi, because it tracks per-monitor changes. I expose this as a ScreenDpi extension property so the call sites only change from DeviceDpi to this.ScreenDpi.

The member access itself has to sit in separate methods marked NoInlining. If it were inlined into a method Mono compiles, the JIT could fail on the missing member even along the branch that never runs. Subscribing to DpiChanged gets the same treatment through OnDpiChanged, which keeps the BeginInvoke deferral and simply does nothing on Mono. There, DPI changes go unnoticed, but Resize still triggers layout. A test should show that both forms open under Mono with a sensible scale and still relayout after a DPI change on .NET Framework.